The number `GetMaxProfileID` hands a new profile comes from the count of stored profiles, not from the highest id. After a profile is deleted, or when ids have gaps, a new profile can get a number another stored profile already holds. New profiles should always get a number after every existing one, and 1 when the table is empty.

Right now `GetMaxProfileID` runs `SELECT COUNT(ProfileId)` and returns that count plus one. Its comment admits this: with 41 profiles it returns 42. That only works while ids run 1..n with no holes. If a profile with a lower id is deleted, the count drops, and count+1 can equal an id still in use, for example that of the profile saved last. Changing to `MAX(ProfileId)` fixes the cause. Because MAX over an empty table yields NULL and the code casts the column straight to int, I wrap it in `ISNULL(..., 0)`. An empty table then still returns 1, and MAX of an int column still comes back as an int, so the cast holds. I also reword the comments that talk about COUNT. I leave the stray `ExecuteNonQuery` and the reader handling alone.

The tests have to follow this. The register test now computes its expected number from the count, and it should use the highest `ProfileId` (defaulting to 0) plus one. The delete test should save a second profile, delete the first, save a third, and assert that the third's `UserID` differs from the kept profile's. That pins down the collision.